On the trade report item, the non-cached product lookup throws when the report's TradeUnit has no known account, which breaks display of that row. Swapping in a different report also seems to leave the cached Product from the old one. Unknown trade units should give no product, and Product should follow the current report.

The non-cached getter calls DataCoach.Instance.GetAccount with TRXTradeReport.TradeUnit and then reads account.ProductID without checking for null. Its own comment says an unknown TradeUnit throws there. I want it to return null when there is no account, so the UI shows an empty product instead of failing. The same missing check sits in CreditAsset and the other report structs, so they get the same guard. Every caller and binding of these getters probably needs a look to confirm it copes with a null product.

Product is cached, probably in the product field. The TRXTradeReport setter never clears that field, so after a new report is assigned, Product can still show the old report's product. I will reset product inside the `_TRXTradeReport != value` branch, before OnTRXTradeReportChanged, so handlers read a fresh value. Assigning the same report again keeps the cache, which is correct because the trade unit has not changed.

Tests should cover three things:
- An unknown TradeUnit yields null and does not throw.
- Replacing the report makes Product resolve from the new trade unit.
- Reassigning the same report leaves Product unchanged.